The UI test suite has no single home for its shared helpers. This file calls `Find<T>` and `PumpUntil` through the `DiagDialogs` dialog-interception class. Other test files use their own unqualified `Find`, `Menu` and `WhileModal` helpers, presumably from a base class. As a result the same lookup and wait logic lives in more than one place, and a test author has to know which class to reach for. Lookup and wait behaviour should be identical in every test file. `DiagDialogs` should be left to its real job, which is intercepting message boxes and modal dialogs.

Today this file uses `DiagDialogs` for two unrelated things. It uses instances of it (`using (new DiagDialogs(...))`, plus the `Messages` property) to intercept message boxes and modal forms. It also uses static helpers on the same class: `DiagDialogs.Find<T>(container, name)` to locate a named control, and `DiagDialogs.PumpUntil(predicate, seconds)` to pump the message loop until a condition holds or a timeout expires. The timeouts here are 60 seconds after the Query menu click, 20 seconds for the diagnostic "done" line and for the input-mode ready status, and 10 seconds for the ping summary. The settings and resource-file tests call an unqualified `Find`, `Menu` and `WhileModal`, which probably come from a base class or local helpers. The editor test goes through `DiagDialogs.Find`. That gives at least two copies of the same lookup logic.

I'll put these helpers on one static class, `Jobs`: `Find<T>`, `Pump` (the renamed `PumpUntil`), `Menu` and `WhileModal`. Every test file will call them qualified. I considered simply making every file use `DiagDialogs.Find`. I rejected that because it ties a generic control lookup to a class whose lifetime, through `IDisposable` and `using`, is about hooking dialogs. Tests that never intercept a dialog, such as the input-mode and ping tests, should not depend on it. A base class was the other option, but static qualified calls work from lambdas and from static helpers like `PingLines` and `SendDiagnosticCommand` without any inheritance.

In this file the change is mechanical. Every `DiagDialogs.Find<...>` becomes `Jobs.Find<...>`, and every `DiagDialogs.PumpUntil(pred, n)` becomes `Jobs.Pump(pred, n)` with the same predicate and the same timeout. The `using (new DiagDialogs(...))` blocks and the `dialogs.Messages` assertions stay exactly as they are, because interception remains `DiagDialogs`' job. The file's private `MenuItem` helper also stays, since its call site here is unchanged. I'll probably fold it into `Jobs.Menu` later, once I've confirmed it searches the same way.

I need to check the edge cases. `Find` has to keep its current semantics: it must search nested containers, which matters for controls inside the sensor-calibration `UserControl` page. It must also keep its behaviour on a missing name, whether that is a throw or a null. Otherwise assertions like `Assert.True(empty.Visible)` could turn into null-reference failures. `Pump` must keep `PumpUntil`'s contract: it returns false on timeout rather than throwing, because every call is wrapped in `Assert.True`. Calls made inside `form.BeginInvoke` callbacks and inside the `Action<Form>` handlers run on the UI thread during a modal loop, so `Find` must not pump or block.

Other work follows from this. The `DiagDialogs` static members should be removed, or at least stop being the canonical ones. The settings, resource-file and editor tests need the same qualification. Any base-class copies of `Find`, `Menu` and `WhileModal` should be deleted so that no second implementation remains. I still need to check whether `Field` and `Fill` in those files are meant to move as well. For now they look local and can stay.

No product behaviour changes, so the existing tests are the spec. Every test should still pass with identical assertions: the `<STX>v<CR>` command log, the set-date message, the calibration prompts, and the ping summary `Packets: Sent = 3, Received = 3, Lost = 0`. If it is cheap, I'll add a small test that pins down `Jobs.Pump`. It should return true as soon as the predicate holds and false once the timeout elapses, so that a later regression in the wait loop surfaces directly.